The note-conflict dialog spots a deleted note by comparing Id2 with a bare 25. Elsewhere the same status is written as 0x19, and the live status as 0x18. The deleted and live status values should each be named once and shared. That keeps the dialog and the sync code from drifting apart.

Right now the conflict dialog checks `25 == WinNote.Id2` and `25 == DevNote.Id2`. When a side matches, it marks that side "(Deleted)", greys its text box and disables both `bWinDup` and `bDevDup`. The sync code tests the same status as `0x19` and tests live notes as `0x18`, in `CheckFilter` and in the delete counters for `DevDel` and `HostDel`. 25 and 0x19 are the same number, so behaviour doesn't change. The trouble is that nothing in the source ties the two spellings together.

I'm putting `KIdDeleted` and `KIdLive` on `selviZaNote`, since that's the type that carries `Id2`, and using them at every site. The comment about 25 goes, because the name now says it. Other bare 0x18/0x19/24/25 comparisons against `Id2` probably exist and still need a search. A test should confirm that a note with `Id2` equal to `KIdDeleted` on either side still disables both duplicate buttons and sets the deleted label.